A set of shared server helpers (chat sending, recipient filling, some request handlers and lookups) is having its signatures tightened so that callers state their arguments explicitly. This file still calls them the old way, leaning on default and named arguments, so it needs to be brought in line with the rest of the project and keep building. While in here, a few small inconsistencies should go: one catch block logs through a global logger instead of the class's own `Log`, and a delete call uses a needless interface cast. Contact creation, contact deletion and anonymous chat must behave exactly as they do today.

Today this file handles several client requests. Two contact-creation paths, one for CRM and one for Microsoft 365, each build a `ResponseLookup` in a local called `ret`. When the CRM returns a result, it is synced into the company phonebook through `SyncWith3cx`, or mapped with `ContactFromCrmSearchResult` if that sync gives nothing back. When a Graph contact comes back, it is either written into the personal phonebook or mapped with `ContactFromO365SearchResult`. The update-contact path deletes a phonebook entry with `((IOMStorable)pbe).Delete()` after setting `ArchiveOnDelete`. Its catch block logs through `XPSingletons.Log`, while the debug line just above it uses the class's own `Log`. The anonymous-chat path calls `LookupCollection.ExactMatch` with one named argument, `squash: true`, mixed in among positional ones. It runs a query with a row callback that passes no trailing arguments, then calls `ChatManager.SendChatToConversation(firstMsg, queueNo)`.

The need comes from the related signature changes. Elsewhere in the project, callers of `SendChatToConversation` now pass the message type, two nulls and the token explicitly. `FillRecipient` now takes the client's `DNHash`. Handlers call renamed `ProcessGetWakeupCalls` and `ProcessGetRecordings` methods. `InvokeOnDNType` gets explicit type arguments. So the shared helpers probably no longer offer the defaults this file relies on, or the project now expects them spelled out. For this file that means passing `default` as the third argument to `SendChatToConversation`. It also means passing `null, default` after the row callback in the `is_finished` query. Which parameters those two values fill depends on the helper's current signature, and I still need to check it before picking the values.

I could try to restore the optional parameters on the helpers instead, but the other call sites are already moving to explicit arguments. Doing it the same way here keeps the codebase uniform. I also keep `null` and `default` as the values, rather than anything new, so the calls mean what they meant before.

The smaller edits have the same aim. Writing `true` positionally in `ExactMatch` removes the odd named argument without changing which parameter it binds to, since it already sat in the right position. Logging through `Log` makes the catch block match the rest of the class. Calling `pbe.Delete()` directly drops a cast that is probably no longer needed. I still need to confirm that the entry's type exposes `Delete` itself and that it behaves the same as the interface method, especially with `ArchiveOnDelete` set. Finally, renaming `ret` to `found` in both creation paths makes the intent clearer: the comment before the CRM return already says the local holds exactly one entry on the return path. I update that comment to use the new name.

The edge cases to keep intact:
- **Empty CRM result:** it still has to throw into the existing handler, which logs a CRM error event and answers with `ExceptionOccured`.
- **Failed phonebook update:** when `UpdateContact` returns null, the Graph contact is still returned without being saved.
- **Chat without a bridge number:** when `SenderBridgeNumber` is empty, the sender lookup is still skipped.
- **Finished conversation:** it still gets `AnonymousSessionClosed`.
- **Duplicate `MsgGid`:** it is still rejected with `InvalidValue`.
- **Failed send:** a send whose `Success` is not `true` still returns its ack without notifying anyone.

Tests should pin down behaviour that must not move:
- CRM and O365 creation each return a single entry, with the right `ContactType` depending on whether the local sync succeeded.
- Deleting a contact archives it and logs through `Log`.
- An anonymous chat message reaches the conversation with the normal defaults.
- The finished-conversation and duplicate-message branches answer as before.